The deployment import wizard has two flaws. First, when an uploaded package is empty, the user sees the "file empty" error, yet the wizard still moves on to the next page anyway. Second, the result page can throw if no log path was recorded. An empty file should keep the user on the current page. A missing log path should just hide the view-log link.

In the upload validation handler, a package that passes service.ValidateImportedPackage and has a fileSize of 0 gets DesignRs.SpecifiedFileEmpty and sets args.IsValid to false. The increment of WizardForm.ActivePageIndex sits after that check unconditionally, though, so the wizard moves forward past a failed validation. The existing comment even says this. I'm moving the increment into an else branch so that only a non-empty, valid package advances. I'm keeping the size check after the package check rather than reordering the two, because other outcomes could depend on that order. I'm also updating the comment.

On the result step, ShowViewLogLink builds a FileInfo from ViewLogCommandArgument with no guard. If that argument is null or empty, FileInfo's constructor throws. I'm guarding the argument with string.IsNullOrEmpty and short-circuiting to false, so the link is simply hidden. Tests should check three things: an empty valid file leaves ActivePageIndex unchanged and sets IsValid to false; a non-empty valid file still advances; and a null or empty log argument hides the link without an exception.